Across the Homeland drag widgets, the remembered rest position of a dragged item goes by several unclear names, such as `oao`, `ori` and `_oriLocal`. I want one consistent, readable name everywhere so the snap-back logic is easy to follow and maintain across the widgets.

In the water injector tool widget, the return path turns off `_boxCollider`, then tweens scale, rotation and position back to rest. The position tween targets `oao`, a field whose name says nothing about what it holds. The sibling widgets do the same kind of thing with names like `ori`, `oao` and `_oriLocal`, all captured from `_dragTrans.localPosition`. Some capture it at init and some on ClickDown. They sit next to `_oriScale` and `_oriLocalAngle`, so `_oriLocalPos` fits that naming pattern.

My plan is a rename only. I will not change behaviour. The tween duration, the SetLink, and the OnComplete that turns the collider back on all stay as they are. Every widget that reads or writes the old names has to switch over, including any comment that mentions `oao`. The shared field is probably declared in a base class, so that declaration needs a look too. The main risk is a missed use, and the compiler should catch it. Drag-and-return still needs a quick check in play, to confirm each item snaps back to where it started.